The upgrade-menu script is hard to read and maintain. Local variables have names that don't match what they hold. A single variable named after a screen coordinate carries every upgrade's unlocked level. A raycast result is called "ray". The name `what` means a menu item in one place and the save-slot summary text in another. The code also carries casts and temporaries that do nothing. Please tidy this so the names say what they mean and match the sibling menu scripts. Gameplay, unlock rules, prices and saved data must stay exactly as they are.

`UnlockStuff` declares `int XCoordinate` and reuses it for each upgrade category. It holds the scatter level, then the barrier level derived from `MaxHP`, then the capacity level from `MaxMana`, and so on through critical, damage, dual time, dual, energy blast, freeze, mega, speed and stun. Each value is compared against 1, or against 0 for Mega, and in a couple of places against 99. Nothing about the value is a coordinate, so the name misleads anyone reading the unlock logic. The `Win` menu code does the same job with a variable called `UnlockedScatter`. I'll use that name here so the two scripts read alike, even though it is still reused for every category.

The save blocks have the same kind of problem. Three separate places build the slot summary, "Level: " plus the level, money and energy points joined by blank lines. Each stores it in a local called `what` before writing it to `PlayerPrefs` under "Save" plus the slot. In this file, `what` otherwise means a menu child name such as "Scatter" or "Barrier", so reusing it for save text is confusing. Renaming it to `saveString` matches the variable in `Win`, which builds the same summary string. The raycast helper names its `RaycastHit` variable `ray`, which reads wrong next to `Physics.Raycast`, so `hit` is clearer. I am deliberately only renaming these locals. The keys, the string format and the order of writes stay exactly as they are, because existing saves must keep loading.

Next are the casts. The damage level is written as `(int)(PlayerScript.playerDamage - 18) / 4` in `UnlockStuff`. In the stun purchase and stun description code it is written as `(int)((PlayerScript.playerDamage - 18) / 4)`. The `Win` counterpart assigns `(int)((PlayerScript.playerDamage-18)/4)` to an int, so `playerDamage` is probably already an integer. In that case both casts are no-ops and the division is already integer division. Dropping the casts gives one consistent form across the file. The stun gating threshold of 3 and the `< 3` red-text check keep the same meaning. I'll confirm the field's type before relying on that, because if it were a float the uncast expression would stop compiling, which is easy to notice.

Two smaller cleanups belong here too. In the Dual purchase, a local `float tem = 1` exists only to be added to `cloneDmg`. Adding the literal 1 does the same thing. In the selection-highlight loop, `((Component)rend).gameObject.name` casts a `MeshRenderer` to `Component` to reach `gameObject`. That cast is redundant because the renderer already exposes `gameObject`.

For edge cases, the one that matters is negative numerators. If `playerDamage` were below 18, the old and new forms should still truncate the same way, since both already divide integers. The `UnlockedScatter < 99` checks for Critical and Stun still decide between showing the number and "max". Mega still uses `> 0` rather than `>= 1`, and I'm not touching that. Other scripts, such as `Win`, `First` and `BeginScript`, get matching renames of unclear locals. Those are independent, since no renamed identifier here is referenced from outside its method.

Testing should show that nothing observable moves. Concretely, the saved summary for a slot should still read "Level: " followed by the level, money and energy separated by two newlines. Damage 30 should still show 3 damage levels and unlock the stun purchase, while lower damage keeps stun gated and the cost text red. Each upgrade category should enable its textures at the same thresholds as before. The Dual purchase should still raise `cloneDmg` by exactly one per buy.